The pixel-centre georeferencing code in the `Eisei` namespace, including `GetLatLon(int x, int y)` and the method above it, explicitly casts the pixel indices to `double` before adding 0.5. The casts add noise to formulas that should be easy to check against the comment's worked example. Please simplify these expressions so they read cleanly, with every computed coordinate exactly as it is today.

Both methods build `tmp_xy` by applying the six-element `GeoTransform` affine to the pixel centre. The centre is `0.5 + (double)x` and `0.5 + (double)y`, and the result is then passed through the coordinate transform to get latitude and longitude. In `GetLatLon` the parameters are `int`. The literal `0.5` is already a `double`, so C# promotes `x` and `y` to `double` before the addition, and the explicit cast does nothing. If the earlier method takes another numeric type, such as `float` or `long`, the same promotion still happens because the other operand is `double`. I'll still confirm its signature to be sure. Dropping the casts leaves the arithmetic identical. The comment's example still holds: pixel (0,0) with `GeoTransform[1] = 30` and no rotation gives origin X + 15.

I'm not moving the shared affine step into a helper, although the two methods repeat it almost exactly. That is a structural change beyond the readability goal, and the repetition is small. The `try` blocks around `TransformPoint` stay as they are. Other places in the project may use the same cast pattern and probably deserve the same treatment, but that needs checking. A test should check that results are unchanged. It should cover the comment's (0,0) example, a rotated transform with non-zero `GeoTransform[2]` and `GeoTransform[4]`, and large pixel indices, and compare the outputs before and after for exact equality.